In the waveform data read path, the local string that holds the ZVC data query is named `epref`. That name says nothing about what the string is. Like the other unclear or misspelled local names across the driver, it should be renamed so the code reads plainly. Behaviour and the commands sent must not change.

Right now the else branch builds "ZVC:Z" + probe + ":" + channelSTR + ":DATA?" into a local called `epref`. It then passes ":FORM REAL,32;" plus that string to Core.IO.QueryBinaryOrAsciiFloatArray, and afterwards the ASCII format is restored. The name `epref` is unclear and hides that this is the data query. Nothing else in the visible lines uses it apart from that one concatenation. I'll rename it to `dataQuery`, which fits the comment about the format command and the data query sharing one write. This matches the cleanup of names like `ampliudeTimeMeasurementRetVal` and `positionModeEnom` elsewhere.

This is a rename only. The command text and its order stay the same: the format prefix still comes first, followed by the query. So the string sent to the instrument must be identical. A test could pin down the exact written string for a given probe and channel, but the compiler already guarantees that no other reference was missed inside this method.